The element-info code in the date/time element reads its request and result codes from the code set behind `Visuelembase.Cs`. That accessor and some of its codes, such as `zf`, have names that say nothing about what they mean. Anyone reading `GetElementStatus`-style logic has to look up what each code stands for. The same pattern repeats across many visual elements. I want this file to use the renamed, descriptive accessor and result-code names that the rest of the elements are moving to. Behaviour must stay exactly the same.

Right now this method sets the result to `Cs.aqd` up front. For a `bjf` request it reports `Toggle.IsFocused` in `Param1` and returns `Cs.zf`. A `yu` request also yields `Cs.zf`. A `yy` or `bbf` request runs the dropdown handling, whose comment says Param1 2 clears the selection (-1) and redraws the area under the dropdown, and then ends with `Cs.zf`. The logic is fine. The trouble is that `Cs` and `zf` tell a reader nothing. Elsewhere the code set is being exposed as `InfoCodeSet`, with `zf` becoming `AccessRead`, `zi` becoming `AccessNone` and `clz` becoming `TypeReference`. If this file keeps the old member path it probably stops compiling once the old names go away.

This is a pure rename. I point every access at `Visuelembase.InfoCodeSet` and replace `zf` with `AccessRead`. I leave `aqd`, `bjf`, `yu`, `yy` and `bbf` as they are, because I have no agreed meaning for them yet, and guessing a name would mislead readers. Adding a local alias or a helper wrapper would only add a second name for the same thing, so I reference the renamed members directly, as the other elements do. The branch order, the `|` combining the `yy`/`bbf` checks, and the `& 0xffffffff` mask all stay untouched.

The rename has to reach every element that reads the code set, including the meter, the win controls, the XY chart and the base `VisualElement`. Any remaining `Cs.` reference should be searched for before building. A test should confirm that for `bjf`, `yu`, `yy` and `bbf` the returned code and `Param1` match what they were before. Any other request should still return `aqd`.